The Cadastros project has piled up stale `using` directives across many files: namespaces for bank return-file serialization (Caixa, Itaú, Sicoob, Sicredi, Banco do Brasil, Inter), cbECode, Componentes.MeusComponentes, TableAdapters and others that the code no longer references. They clutter the headers, raise compiler and IDE warnings, and hide which assemblies each file really depends on. They should come out, with no change in behaviour.

The header of this file imports a long run of `BancoDados.Serializacao.Bra.Banco.*` namespaces, among them the Sicoob CNAB240/400 segments and header types, Itaú CNAB400 and its enums, Caixa, Sicredi, BancoBrasil_CNAB400 and Inter. It also imports `Componentes.MeusComponentes` and `cbECode`. As far as I can tell, nothing in the file body refers to any of them any more. They are probably left over from bank-return handling that now lives elsewhere. The same pattern shows up across the project, for example `BancoDados.TableAdapters`, `BancoDados.Tabelas` and various `Cadastros.*` sub-namespaces, so I'm cleaning it up in one sweep instead of file by file.

I'm only deleting directives the compiler or IDE flags as unused. I'm not reordering them or touching any code. In this file I keep `BancoDados`, `clBoletosOnline`, the DevExpress namespaces, `System.Data.Entity`, `System.Data.Entity.Core.Objects` and `clSeguroCarga`. Some things are easy to miss. Extension methods, `static` imports and aliases can be in use without an obvious type reference. Designer-generated partial classes share usings only through their own files. So the real check is a clean build of every project with no new errors. Beyond that build, there is no behaviour to test. I still need to confirm whether any project reference becomes removable as a result, but that is separate work.